When an installation finishes but one part of the Windows host's setup is left undone, the installer has no proper message for it. That part can be the readme copy, the .NET Framework check, a bundled installer or the service registration. Today the user and the log only get "(TBD)Undefined Msg". Each of these outcomes needs a clear dialog text and a log text. Both should say the install finished and name the step that did not.

The two message methods in this file switch on InstallerResult. One builds dialog text from StringTable_Installer, and the other returns plain English for the log. A value neither knows falls to the default branch, which formats "(TBD)Undefined Msg: {0:G}". The enum is gaining four partial-success values: InSuccess_Readme, InSuccess_DotNet, InSuccess_AllInstaller and InSuccess_Service. Without new cases, all four end up in that default. DialogResultError picks its icon from whether the name starts with "Warning", so these names will probably get the error icon. The progress dialog treats any result that is neither an "Error" prefix nor Success as its own branch, so these are not counted as failures there.

For the dialog text I start with Installer_InstallationComplete, then put the undone step on the next line. I reuse existing strings rather than adding new resources: Report_CopyError for the readme, Report_FinishWithWarning shared by DotNet and AllInstaller, and Report_RegisterService plus Report_TestError for the service. The log strings are in English like the others, one sentence per value saying installation is complete but that step did not finish. A test should check that each of the four values yields a message that is not the "(TBD)" one from both methods. It should also check that the dialog text starts with the completion line.